A few spots in the Swaf.Gui business-process code route a value through a throwaway local variable before assigning or returning it. This happens when the master/base list is built, when a dependent parent's list is fetched, and in the edit-mode property getter. That adds noise to the code. Simplify these spots so they assign or return directly, with no change in behavior.

Three places use a temporary only once. The master/base merge builds a MasterBaseBizObjList into a local `l` and then copies it to `m_bizobjs`. The completely-dependent-parent branch casts `m_procState.get(info.DataId)` to IBizObjList into `bizObjs` and then assigns it. The edit-mode getter stores `!Cmn.IsEmpty(State.State.get("EditModeSessionKey"))` in `val` before returning it. None of these locals is read again or used for debugging logic, so each can be folded into a direct assignment or return.

This is purely cosmetic. The constructor arguments, including the "baseListFieldNameforMaster" lookup and the CreateBlankBase delegate, stay as they are. The `as` cast still yields null when the stored object is not an IBizObjList, so `m_bizobjs` ends up the same in that case. Evaluation order doesn't change either. I don't expect any callers to be affected. Existing tests of list loading and edit-mode detection should keep passing unchanged, and no new test is needed beyond confirming behavior is identical.